The completion voice-over block in voHandler stores its rotating line index in a local called countInt. The name is generic and says nothing about which cycle it tracks, and nearby code handles several similar counters. I want it renamed to show it belongs to the "nextCompleteString" rotation, with behaviour unchanged.

Today, when isCoastClear() is true, the block loads an int from the "nextCompleteString" save key. It plays completeStrings at that index through AudioController.Play at position (0, 2, 0) under this transform, and shows the "complete_" subtitle for the same index. It then increments the index, wraps it to 0 once it reaches completeStrings.Length, and saves it back. The logic is fine. Only the local name countInt is vague, so I'll rename it to completeInt to match the key and the array it indexes. This fits a wider readability pass in other files, which drops redundant casts and renames a vague save-key local to levelKey.

This is a rename only. The save key, the subtitle prefix, the wrap condition and the play arguments stay exactly as they are, so existing saves keep working. Nothing outside the method refers to the local. A check should confirm the cycle still plays entries in order, wraps to 0 after the last one, and persists the next index across loads.